The static flag on CGame that holds the developer-mode setting is called `aje`, which says nothing about what it does. It is read from and written to the "DevMode" key in the "Game" section of the settings, toggled from the menu, and checked in many places: saving, the debug overlay, attribute display, combat events, party counting, game over and camera movement. Anyone reading those checks has to trace the field back to learn its meaning. Please give it a descriptive name so every use reads clearly, with no change in behaviour.

Right now `CGame.aje` is a plain static bool. It is loaded from the "DevMode" key and saved back to it, and it is also the default for "AllowDev". A lot of code branches on it. In this file, CanSave lets a party with NbAlive at zero still save when it is set. The GUI overlay shows the cell position, the level name, play time and Fps when it is set. The attribute tooltip drops its hide limit from 5 to 0 so every attribute shows. Elsewhere it gates how CParty recounts NbAlive, the early return in GameOver, free camera movement, item level in tooltips, the filtering of combat events, and the party import option in the load menu. The name hides all of this. Comments have to say "unless aje is set", which tells the reader nothing.

I will rename the field to `m_DevMode`. That matches the ini key, and it follows the `m_CheatMode` field declared next to it. That is better than adding an accessor or a wrapper, because a property would just add indirection for a flag that is read and written directly, including through the CGui.Toggle assignment in CMenuManager. The rename has to reach every reference: the declaration, the ini load and save, the AllowDev default, the ghost-mode guard, the menu toggle, the reset in the default-settings button, the load/save list, the combat-event filters, the cell navigation branch, and the tooltip code. Comments that name the field get updated too. After that I still need to search for any remaining `aje` use, for example through reflection or strings, since the compiler will not catch those.

Behaviour must not change. A test should check that the "DevMode" ini key still round-trips, and that CanSave with zero alive members still depends only on this flag, the dialog state and the `alm` check.